Building view forms means casting every FieldConfiguration factory result (TemplateField, Auto, Button, FieldSetConfiguration and so on) to LayoutFieldConfiguration before inserting it into layout item lists. The casts are noisy and can hide type mistakes. Layout items should accept these results directly, with type errors caught at compile time.

In the "Add Inquiry to Admission" form, the header template goes in with FieldConfiguration.TemplateField("NewForAdmissionTemplate") as LayoutFieldConfiguration. The `as` form is the worst variant. If the factory ever returned something that is not a layout field, InsertAt would get null at index 0. The form would then fail at render time instead of at build time. The other call sites use a hard cast or `as` for the same reason, which is probably that the factories return a base type that item lists do not accept.

Once the factory results can be passed straight into Items, I drop the `as` here. InsertAt(0, …) is left as is, so the header still sits above every field, and ReplaceBy still matches on PropertyName, so the shifted index does not matter. The same clean-up applies wherever these casts appear. The real test is that the project compiles without them and that this form still renders the header first.